The schematic object type enum `TObjectId` now has one naming scheme, the `e`-prefixed member names such as `eWire`, `eNetLabel` and `ePort`. The occurrence model in `Melnotro.Sch.Compilation.Model` still refers to the older `eObject…` names, so it no longer lines up with the adapters, collectors and comparator that already use the new names. Please bring this code onto the current names. Lookup and collection behaviour must stay exactly as it is: each object kind still goes to the same occurrence map and records the same handle type as before.

This file has two places that branch on `TObjectId`. `GetObjectOccurrences` picks an occurrence map from the object type. The collection loop walks a signal's objects, puts each one into a per-kind map and, for some kinds, records a handle. Both places are written against `eObjectConnectionLink`, `eObjectWire`, `eObjectBus`, `eObjectNetLabel`, `eObjectCrossSheetConnect`, `eObjectPort`, `eObjectPowerObject`, `eObjectSheetEntry`, `eObjectDisplayPair`, `eObjectParameterSet`, `eObjectBlanket`, `eObjectBusEntry`, `eObjectHarnessEntry` and `eObjectHarnessConnector`. The rest of the compilation layer has moved to `eWire`, `eBus`, `eNetLabel`, `eCrossSheetConnector`, `ePort`, `ePowerObject`, `eSheetEntry`, `eParameterSet`, `eSchDifferentialPairDirective`, `eBlanket`, `eHarnessEntry` and related names, so this file is the odd one out.

Most of the mapping is a straight drop of the `Object` infix. A few names change in more than spelling, and those need care. The connection link becomes `eConnectionLine`. The cross-sheet connector gains its full `eCrossSheetConnector` name. The display pair becomes `eSchDifferentialPairDirective`; the collector adapter groups that member with `eParameterSet` and `eBlanket` in its directive case, the same grouping this file uses, which confirms the match.

I could instead add the old names back to the enum as aliases, so that this file compiles without edits. I would rather not. It would keep two vocabularies alive for the same values, and the other files are clearly converging on one set. There is a second problem: the `or` patterns here combine several members. If aliases shared values with the new names, those patterns would probably be reported as duplicate or subsumed cases. Renaming at the use sites is the clean route.

The two switches have to stay in step, because a mismatch silently sends a lookup to an empty map. Wires, buses and connection lines must still share the connection-link map in both switches. The harness connector must still fall into the harness entry map. The directive group, meaning differential pair, parameter set and blanket, must still land in the directive map. Handle recording must keep its current quirks:
- Differential pairs are still recorded under the parameter-set type, not their own.
- Bus entries and net labels still record no handle.
- Port, power object and sheet entry keep their hard casts to `PortInfo`, `PowerObjectInfo` and `SheetEntryInfo`.
- The `GlobalSignal!` access in the directive branch stays unchanged.

Each `CollectObjectHandle` call that passes an explicit type (cross-sheet connector, port, power object, sheet entry, parameter set) also needs the new member name. The default arm that returns an empty collection stays as it is.

Since `TObjectId` members are presumably referenced across more files than these, I still need to search the project for any remaining `eObject…` references. A test should pin the routing in both directions:
- For every handled type, collect an object of that kind, then look it up through `GetObjectOccurrences` with the same type and get it back. This matters especially for the shared maps: wire, bus and connection line; harness entry and connector; and the three directive kinds.
- A differential pair's handle should report the parameter-set type.
- A type outside the switch should still return an empty result.